When a postpartum discharge arrives with high-risk factors, the pregnancy archive's high-risk marker needs to be set without ever clearing an existing mark. Right now the wrong flag is set instead. The log for a newly written basic-situation record should also show it as an addition, not an edit, so archive state and audit trail stay correct.

In the discharge registration path, after the archive (modelJbzl) is found or created, a refresh block sets ckdj, ckdj_fmrq and modelJbzl.ycfsw = hisGwys.Count > 0. Driving ycfsw from the high-risk factors is wrong, since ycfsw is a different marker. The factors belong to gwycf. Assigning the count result directly would also clear a high-risk mark an earlier visit had already set whenever a later call brings no factors. So I make the assignment to gwycf cumulative, OR-ing the existing value with hisGwys.Count > 0, and I leave ycfsw alone. I also update the comment to match.

Further down, when a new modelJbqk record is built and inserted through bSjycfjbqk.AddSql, the log call passes "edit". Because it is an insert, the log should record "add". A test should post a discharge with two factors for an existing archive and check that ckdj and gwycf are true while ycfsw stays false.